The type that maps destination pixels back into image space during image sampling is called EmulatorTable, a name that says nothing about its role. Rename it so readers of the renderer and the samplers can see what it does, without changing any rendering behaviour.

Right now the image-drawing path builds the inverse of the current transform scaled by the reciprocals of the image's width and height, then wraps it in an EmulatorTable and assigns it to DisconnectNetwork. For a mask it builds its own matrix the same way. Every sampler takes that object in its constructor, and in the per-pixel loops it steps forward with EmulatorTable.NavigateMemory. So the object interpolates source coordinates along a destination span. The name hides that, which makes the samplers hard to follow. The unclear DisconnectNetwork property needs a look too, but I'll keep the scope narrow.

This is a pure rename to SpanInterpolator. The matrix setup stays the same, and so do the masks and the per-span stepping. I have to update both construction sites in this file and the matching one in the other renderer. I also need to update every sampler constructor and each NavigateMemory call, plus the comment in BilinearRgbaSampler. Constructor parameters can keep the name emulatorTable for now. No behaviour changes, so existing rendering tests should produce identical output. A pixel-comparison test on a transformed, masked image would confirm that.